The SBIS flow end-date picker on the search form ignores user input. Closing its calendar, changing its value or pressing keys in it does nothing, while the other date pickers on the form react. It should behave like the rest so that users can filter by the flow end date.

In the designer setup, dateTimePickerSbisFlowEnd gets its name, size (149, 20) and tab index 48, but no event handlers are attached to it. As a result, closing its dropdown, changing its value or pressing a key in it never reaches the form's logic. Judging by the handler names, the other pickers on the form are probably wired to dateTimePickerFlowStart_CloseUp, dateTimePicker_ValueChanged and dateTimePicker_KeyDown. The fix is to subscribe the end picker to those same three existing handlers. I won't write dedicated ones, because the shared handlers are meant to take any picker.

One thing still needs a look: the CloseUp handler is named after the start picker. I should confirm it works from the sender and doesn't assume the start control, or closing the end picker could act on the wrong field. It's also worth checking how dateTimePicker_KeyDown treats keys such as Delete, so clearing the end date behaves the same as on the other pickers. A test should confirm that changing the end date, by calendar or keyboard, updates the search just as the start date does.